For Class D evaluation against a linked earlier measurement file that has its own observation period, the average power, and so the harmonic limit, is wrong. It should come from exactly the windows selected in that earlier file's observation period. Otherwise a device that meets its limits can be judged as failing.

Today the divisor cntRows for both averages, including AvgP from SumPow, is taken from Parameter.HarmonicObservationPeriod[Phase].Count when that period exists. Otherwise it is SummierZeitfenster. The existing comment already admits that when the original data is used, the divisor still comes from HarmonicObservationPeriod and not from the original period. So the sum runs over the earlier file's selected windows but is divided by a count tied to something else. The Class D average power then comes out wrong, and the power-dependent limits move with it.

I could add a branch that picks the original file's observation period count. But the sum loop already appends one THDV entry per window it actually sums. Using THDV.Count as the divisor keeps the divisor matched to the sum whichever source fed it, so I don't need another branch. With no windows the count is 0 and the division still gives NaN or Infinity, as before. I'll update the comment to say this. For the test, I'll make a 4-cycle earlier Class D file and write an observation period with windows 0 and 1. I'll read a 3-cycle current file, then the earlier one as original data, and assert that AnalyseHarmonicData leaves the verdict at 1.